Popup factories and other spawn sites cast the result of Unity's Instantiate even where the call already returns the right type. This adds noise and hides real type mistakes. Instantiate calls should drop these needless casts while spawning exactly the same objects.

In UI_YesNoPopup.Instantiate, the prefab comes from Resources.Load<UI_YesNoPopup>("YesNoPopup"). Because of that, the Instantiate call probably resolves to the generic overload and already returns a UI_YesNoPopup. The trailing "as UI_YesNoPopup" therefore does nothing. It is probably a leftover from when Instantiate only returned Object. An "as" cast is also misleading: if the type were ever wrong, it would quietly give null and the failure would surface later at go.transform. Dropping the cast lets the compiler check the type.

The same pattern appears in the sibling popups (YesPopup, GiftPopup, HelpPopup and others) and in gameplay spawns such as Evasion, Insect_Freeze and UI_Defeat, so I clean them up together. Each one must keep a typed argument so the generic overload still applies. No test should show a behaviour change. The popup should still load from "YesNoPopup" and be reparented and scaled as before. A compile is the main check.